After a lab or clinic registration succeeds in the AllApi response handlers, the code reads the saved name and address into throwaway locals and then copies them into the UI text fields. This adds noise without purpose. The cleanup should fill the fields directly, with no change in behaviour, so the handlers read more clearly.

In the lab registration success branch, the handler sets `isdr` to false and plays `panelback` on `regilabpage`. It then reads "lbname" and "lbadd" from PlayerPrefs into `templabname` and `templabadd`, assigns those to `alldata.labname.text` and `alldata.labaddress.text`, and sets `isstartone`. The clinic branch follows the same shape: it reads "cliname" and "cliadd" into locals and then assigns them to `alldata.clinicname` and `alldata.clinicaddress`. None of these locals is used again, so I can assign each `PlayerPrefs.GetString` result straight to its field.

The order stays the same. The assignments still happen after the animation starts, and in the lab branch before `isstartone` is set, so nothing observable changes. If a key is missing, `GetString` returns its default either way, so that case is unchanged. I am making the same kind of cleanup in the related scripts: inlining the "User" and "Doctor" literals in AllDataHolder, inlining the component lookups in Login_FB, and removing the empty constructor in Share. No dedicated test is needed beyond checking that the labels still show the stored values after registration.